The balloon projectile still carries `using` directives for namespaces it never uses. It also casts the animation frame to int when setting the sprite's first frame, which the other projectiles don't. I want the file tidied so it reads like its siblings and compiles without clutter, with no change in behaviour.

Right now the balloon's constructor sets the animation and shows the first frame straight away, so it is never drawn with a stale frame. It does this by assigning `m_currentAnim[m_animSequence].Frame` to `m_sprite.CurrentFrame` through an explicit `(int)` cast. The other projectiles (`Mud`, `KiteBomb`, `ElectricParticle`, `PlayerSpitParticle`, `PlayerPoisonedParticle`) make the same assignment with no cast. So `Frame` is probably already an int, and the cast is just noise. The file also imports `CarWasher.MapCell` and `CarWasher.Handlers`, and nothing in it seems to need them.

I'll drop the cast and those two imports. I'll keep `Graphics` and `Sound`, since the sound cue and sprite types probably depend on them. I'll leave the position, the 100 dirtiness and the animation setup untouched. The real check is that the project still builds: if `Frame` were a numeric type wider than int, the cast-free assignment would fail to compile. A quick check that a new balloon's first frame matches its move animation's first step is enough to show nothing moved.